On the top scores screen, a list whose length is not a multiple of ten cannot be paged to its last, partly filled page. With 15 entries, pressing Down does nothing, so the players ranked 11 to 15 can never be seen. Every entry should be reachable, and a short last page should show only the real entries.

The Down handler only advances while pageIndex is less than getFullListSize(list) / 10 - 1. Integer division rounds down, so with 15 entries the limit is 0 and the second page is never reached. The existing test fills 20 entries, an exact multiple of ten, so it never hit this. I'll use integer ceiling division, (size + 9) / 10 - 1, rather than casting to float and calling a ceiling function. It keeps the arithmetic in ints and gives the same limit as before for exact multiples. For 20 it is still 1, for 10 it is 0, and for an empty list it is -1, so pageIndex 0 never advances.

The test should use 15 entries. The extra low-scoring "Gamer 15" entry should still leave "Gamer 15" at 1500 on top, which probably relies on addEntry keeping the better score per gamertag. After one Down, the page should start at rank 11, hold "Gamer 1" in slot 4, and have a null slot 5. A second Down should stay on that page. The null check depends on fillPageFromFullList clearing unused slots, which I still need to confirm.